The barcode code and the reader event-dispatch code are hard to read and maintain because key members have names that say nothing. The Code 39 and Code 128 lookup tables are called things like `dml` and `dmo`. Each event's background thread starts on a method with a name like `exp`, `eyp` or `fcz`. The device attach and detach callbacks have long opaque names too. I want these renamed to describe what they are, so that encoding and event flow can be followed and reviewed. Behaviour must stay exactly the same, including barcode output and event delivery.

Barcode generation is driven by four lookup tables on `BarcodeTables`. For Code 39, each character of the input is checked against `dml`. If it is missing, the method returns null. Otherwise its value is looked up, then `dmn` gives the bit pattern for that value, and the pattern is appended with a "0" after it. Code 128 follows the same shape with `dmm` and `dmo`. It also adds `charValue * (i + 1)` to a checksum, takes that modulo 103, and appends the pattern for the checksum from `dmo`. A closing string from `StringTable.dlq` follows, and the method returns null if the bit string is longer than 384. Nothing in those names says which table maps characters to values and which maps values to patterns, or which symbology each belongs to. That makes it easy to pair the wrong two tables.

The event raisers in the controller share one shape. Each builds a small state object, sets `controller` and its payload fields (`checkCardMode`, `checkCardResult`, `decodeData`, `isConfirmed`, `isSuccess`, `data`), logs, and starts a new `System.Threading.Thread` on a method of that state object. The entry methods are `exp`, `eyp`, `ezr`, `fby`, `fau`, `fcz` and `feb`, and their names are unclear. I plan to give each state class's entry method the same name, `Run`. The state objects are probably separate types with different fields, so one shared name for "the thing the thread runs" makes every call site read the same. I'll name the tables after their symbology and role: `Code39Values`, `Code39Patterns`, `Code128Values`, `Code128Patterns`.

I considered folding the state objects into lambdas, the way the other controller already does with `new Task(() => GetDevice().__nf4f4cb1adddad187a6c9d5ac(result)).Start()`. I'm not doing that. A `Task` runs on the thread pool, and a closure captures variables differently from a snapshot object. Either would change threading and timing in code that reports card results. The point here is readability without any change in behaviour, so the `Thread` construction stays and only the method names change.

This is a pure rename, so the logic must stay as it is. The check order in both encoders, the "0" separator in Code 39 only, the `(i + 1)` weighting, the modulo 103, the terminator lookup and the 384 limit all stay exactly as they are. The log calls keep their `StringTable.dlq` arguments unchanged. The only real risk is a missed reference, and the compiler should catch any in C#. Reflection or string-based lookups would not be caught, so I still need to search for the old names used as strings.

Other places change along with this. The declarations in `BarcodeTables` need the new names. Each state class needs its method renamed to `Run`. In the other controller, the device's two opaque methods become `Attach` and `Detach`, with and without the `bool` argument. Their definitions and any other callers need updating too. There may be other raisers further down, such as the transaction-result one, that use the same pattern, and they still need a look so the naming stays consistent.

Tests should pin the behaviour, not the names. Code 39 output for a known string should match a stored bit string. An unsupported character should return null. Code 128 output, including the checksum pattern, should match a stored value for a known input. An input that pushes the bit string past 384 should return null. For events, a test should check that each raiser still delivers its payload values on a separate thread. The attach and detach notifications should still reach the device with the same result flag.